PediprovdetResult's PediprovdetCantidadesBodegasOrdenCompraResult is an untyped list, so callers must cast each per-warehouse quantity entry. Its datosextra property is a string where a true/false flag is expected. Both should carry the right types so consumers get compile-time checking.

Right now PediprovdetResult declares PediprovdetCantidadesBodegasOrdenCompraResult as List<object>. Anything that reads the per-warehouse purchase-order quantities has to cast blindly, and a mismatch only shows up at runtime. datosextra is a string, but the flag it carries is probably a boolean, so it should be a bool like despachodirecto. The same loose typing is being fixed across sibling result classes, such as ItartOrdenCompraResult and DocumentVerifierResult. I'm replacing the list with List<ERP.Entities.Results.PediprovdetCantidadBodegaOrdenCompraResult> rather than a dictionary or a dynamic, because an existing result type already describes those rows.

Changing the types will break any code that assigns a string to datosextra or adds loosely typed items to the list. I still need to check the mappers and queries that fill this class. A test should confirm that a loaded PediprovdetResult deserializes datosextra as a bool and fills the typed list, including when the list is empty or null.